The section-model chart and the chart built later in ShapeBuilder2 both get the fixed default header. They do not get the header that the rest of the builder produces. These charts should pick up the same context-driven header as the others, so their titles stay consistent and configurable.

Right now BuildSectionModel and the second builder further down, the one that adds an annotation and builds both plain and raised metrics, each create a ChartSettings and call AddDefaultHeader(settings, context). That hard-wires these charts to the default header. Every other header decision made from the EvaluationContext is skipped, so these charts can look different from the rest. The simplest fix is to call AddHeader(settings, context) in both places, passing the same arguments. That routes them through the common header path and avoids adding per-builder header logic.

I still need to check AddHeader's behaviour. It probably falls back to the default header when the context asks for nothing special, and if so, output for plain contexts stays the same. I'll also look for other AddDefaultHeader callers that should switch, and decide whether that method is still needed afterwards. A test should build both charts from a context with a custom header and check that the header appears. It should also confirm that a plain context still yields the default header.